The batch upload page has several bugs. Staff whose ApplicationId matches the page's query string still get "Authentication Error." The batch list fails for admin-level-2 users because its query is malformed. The list does not return each batch's ApplicationId. New batches store the template's name where its id belongs. The "no authority to insert" error, which contains apostrophes, breaks when it is displayed.

The wanted result: authentication passes for matching staff, the batch list loads for every admin level and includes ApplicationId, uploads record the chosen template's id, and the error message shows intact.

In Page_Load, the staff row's ApplicationId is compared with ClientQueryString as it is. The value I get back apparently starts with a '?', so a legitimate user never matches and "Authentication Error." is written. I'll strip a leading '?' before comparing. TrimStart('?') does nothing when no '?' is present, so it is harmless either way.

The batch-list query joins FieldList and Template. For AdminLevel 2 it appends an ApplicationId filter that ends directly in the number. The ORDER BY clause is then appended with no leading space, giving text like "= 5ORDER BY", which the database rejects. Other levels only work by luck, because the base string ends with a space. Putting the space at the start of the ORDER BY fragment fixes both paths without touching the filter. While I'm in this query, I'll add [FieldList].[ApplicationId] to the selected columns. Whatever binds this table probably expects that column, and the select list doesn't return it today. I should check the consumer for any reliance on column order, since the new column goes in second.

On upload, the INSERT writes EscapeSql(TemplateName) into [TemplateId]. That is a name in an id column, so the join on TemplateId never matches for new rows. The dropdown's SelectedValue is probably the template id. I'll use it directly rather than look the id up by name, which would add a query and fail on duplicate names. I still need to confirm that DropDownListTemplate is bound with the id as its value.

The authority error message contains apostrophes. It is probably emitted inside a single-quoted JavaScript string, where an unescaped quote ends the string and the message never shows. I'll escape each apostrophe with a backslash in the C# literal, which means writing doubled backslashes in source.

Tests should check four things:
- a query string with a leading '?' authenticates the matching staff member;
- the admin-level-2 listing runs and returns ApplicationId;
- an upload stores the template id, and the row appears in the joined listing;
- the denial message shows in full.